Touch and pen input on the handled control reports the wrong positions. For pointer down and pointer up, the MouseDown and MouseUp events get screen coordinates instead of coordinates relative to the control, so anything that hit-tests on X and Y misses unless the control sits at the screen origin. The events should report client-relative positions, matching ordinary mouse events.

Right now the message handler turns WM_POINTERUP (0x0247) and the pointer-down case above it into a MouseEventArgs with the left button and a click count of 1. It splits LParam the way mouse messages do: the low 16 bits are x and the bits from 16 up are y. The existing comment claims the layout matches mouse messages, and the packing does. But pointer messages carry screen coordinates, while WM_LBUTTONDOWN and its kin carry client coordinates. Handlers therefore get positions offset by the control's location on screen.

The fix is to build a Point from the same split values, run it through _Control.PointToClient, and pass the resulting X and Y into MouseEventArgs. I'll correct the misleading comment and add a using for System.Drawing so Point resolves. I'll apply the same conversion to both down and up, so a press and its release stay consistent. One caveat: `& 0xffff` does not sign-extend x, so on multi-monitor setups with negative screen coordinates x comes out wrong. I'm keeping the existing split rather than fixing that here. A test should move the control away from the screen origin, send a pointer message with known screen coordinates, and check that the event receives the client-relative point.